A header-only CSV that is wider than the grid can still be scrolled sideways with the scroll bar. Loading a narrower file into that grid afterwards should work without an error message, show the first column at the left, and compare correctly. Today the grid has no row to move through, so the sideways position is left as it was. Separately, "CSV copy" on the row number equal to the row count should copy nothing and leave the clipboard alone.

The setter of _先頭表示列 moves the view by making cells current through _セル経由表示移動. It exits at once when _先頭表示行 gives a row below 0. A grid bound to a header-only table has no rows, but the user can still scroll it with its HScrollBar, so the horizontal offset stays wherever the bar left it. When a narrower file is loaded, resetting the first column to 0 is a no-op. The stale offset probably leads to the failure that surfaces as a message box. My fix: when there is no row, the move is not already in progress (_先頭表示行移動中), and the DataSource is a DataTable, I add a blank row, set the property again through itself, and then remove that row. The recursive call sees a real row, and the guard keeps it from lending a second row. A grid with no DataTable behind it keeps the old behaviour. I also update the doc comment.

The row-to-CSV helper returns "" only when RowCount is less than pLno. Row numbers count from 0, so a pLno equal to RowCount is already past the last row and probably fails when indexed. I change the test to RowCount ≤ pLno. The tests should check two things. First, scroll a header-only wide grid by a press on the bar's track, reload a narrow file, and expect no message, a first column of 0, and the expected comparison counts. Second, copy at row RowCount and expect an empty status text with the clipboard unchanged.